The two-player fight scene has no tutorial. GameManager.Start currently assumes one exists and shows the story and tutorial to a new player. Opening the fight should go straight into play, with no story page and no error. Single-player levels should still hold a new player to the tutorial.

Right now Start reads tutoComplete from PlayerPrefs into StaticVariables.tutoShown. A new player gets "false", so storyUi turns on and _tutoManager.gameObject is activated. The two-player scene is going to build a GameManager but no tutorial manager. There, _tutoManager is null and the SetActive call throws. The story page also opens over the fight, and tutoShown stays "false", which probably gates swipe handling elsewhere. I'm not setting tutoComplete in PlayerPrefs, because that would permanently skip the tutorial for single-player. Instead I set tutoShown to "true" in memory whenever _tutoManager is null, and I guard the SetActive call.

A test should open the fight as a fresh player, swipe, and see no error logged. It should then go back through the menu to a single-player level and confirm the tutorial still shows "Swipe right". That proves the skip never reaches the saved setting.